The shared asset loader and IAP definition types have been reworked, and this purchase manager no longer builds against them. The JSON loading calls for shop items, categories, discounts, purchase items, cooldown purchase items, time windows and showcase data still pass the old caching option. The landing showcase filter still refers to the old top-level product type enum. Please update the manager so it compiles again and keeps its current behaviour. Its shop and purchase configuration should also pick up overlaid data from the loader's new loading option, so live tuning of the store applies here as it does elsewhere.

Right now every loading method here (LoadShopData, LoadDiscounts, LoadPurchaseItems, LoadTimeWindows, LoadShowcaseData) calls KoAssetLoader.LoadJSONList with the named argument useCacheOnLoad: true. That name comes from the loader's older signature. Separately, the landing showcase getter compares iapCost.productType against IAPProductType.Consumable. It does this to decide whether a landing entry is still shown after the item has been bought once. Both of these depend on framework types that are changing elsewhere.

On the loader side, I understand the loading options have been reshaped. The meaningful choice for a caller is now whether a loaded JSON list may be overlaid by other data, and the old cache-on-load flag is gone. Since the calls use a named argument, they stop compiling as soon as the parameter is renamed, so each call site has to change. I'll pass allowOverlay: true on all eight calls in this manager. Every one of these files is store tuning data (prices, discounts, time windows, showcases) that we want to be able to adjust without shipping a build. Keeping all of them consistent also avoids a confusing state where, for example, discounts get overlaid but the items they apply to do not. I'm not going to try to reproduce the old caching semantics at these call sites. Whatever caching the loader does now belongs to the loader. I should still check how it resolves overlay data so I'm not assuming a particular merge order.

On the IAP side, the product type enum now appears to be nested inside KoIAPDefinition as ProductType. The fix is to compare against KoIAPDefinition.ProductType.Consumable. The rest of the condition stays the same. An entry is yielded when there is no purchase context, when timesPurchased is zero or less, or when the linked IAP exists and is consumable. The null guard on iapCost also stays, because shopItemData.PurchaseItem can be null and GetIAPDefinition may not find a definition. I should search the project for other uses of IAPProductType that need the same update.

For edge cases, the existing null checks after loading (loadedPurchaseItems, loadedCDPurchaseItems, loadedPruchaseWindows) still matter. An overlay source could be missing or empty, and the manager must still handle a null list the way it does today. If the loader merges overlay entries by some key, I should confirm that IDs in shop items and purchase items stay consistent after the merge. The index-based loop over shopItems in LoadShopData assumes a list without nulls, and that assumption needs a quick look under overlay too.

A test should load each list with no overlay present and check that the counts and contents match the base assets. It should then apply an overlay that changes one discount and one shop item, and check that the manager exposes the overlaid values. For the landing showcase, it should check that a consumable IAP entry is still yielded after it has been purchased. It should also check that a non-consumable entry with timesPurchased above zero is filtered out, and that an entry with no purchase context is always yielded.